The inspector event provider finds its connection point using a GUID typed in by hand as a raw byte array, so nothing ties it to the event interface it is meant to match. If that interface's identity ever changes, subscribing fails. It should take the GUID from the interface itself, as the control's event provider does, and drop the needless temporaries.

Today `Init` builds a `System.Guid` from a literal sixteen-byte array, passes it to `FindConnectionPoint` into a local `tmp`, then casts `tmp` to `UCOMIConnectionPoint` and stores it. The cast is redundant, and nobody can confirm at a glance that the byte array is the GUID of `IvgInspectorEvents`. The other provider already reads `typeof(IvgctrlEvents).GUID`, so I'll use `typeof(IvgInspectorEvents).GUID` here and pass `m_ConnectionPoint` straight as the out argument, in both files. This only works if `IvgInspectorEvents` carries the right GUID attribute, which I'll confirm.

The subscribe path has the same pattern. `Advise` writes into a local `cookie` that is then copied to `EvSink.m_dwCookie`. Writing into the field directly is equivalent, but it needs `m_dwCookie` to be a writable int field rather than a property, and `m_ConnectionPoint` to be a field of the exact out type. The ordering stays as it is: advise first, then assign the delegate, which the existing comment covers. A test should check that subscribing finds the connection point, gets a nonzero cookie, and that unsubscribing with that cookie succeeds.